When a player taps a gold or diamond pack on the recharge screen, nothing on screen shows that a purchase is under way. A failed payment gives no feedback at all, and the coins simply stay the same. The screen should show a payment dialog with a "buying" message and a loading indicator while the store answers. On failure it should switch to "Payment failed", hide the indicator, and close by itself a little later. On success the coins should be credited once the store replies. Players need to know what happened to their money.

Right now the recharge test clicks Gold1_Button with the store set to refuse, waits 2.5 seconds, and checks only that total gold is still 1000 and that the first-recharge flag is unset. On the paying path it waits just 0.1 seconds before checking that the gold and jewels have been credited. That only works because the outcome is effectively immediate and has no visible side. The purchase flow needs a visible pay_dialog that carries the whole exchange: a buy message (StringConfig.GamePlay_PayDialog_Buy) on its Label, a Load_Label spinner while waiting, and then the result.

The failure path should be pinned in time steps. At 0.5 seconds after the click, the dialog is shown with the buy text and the loader. By 1.1 seconds the label reads "Payment failed" and the loader is hidden. At 2.9 seconds the dialog is still up, so the player has time to read it. By 3.2 seconds it is gone. After that, gold is still 1000 and the first-recharge flag is still false. These checks on both sides of each change catch a dialog that never appears, never updates, or never closes. Probably the store reply now arrives after a delay instead of at once, so that the loading state is observable.

That delay affects every successful purchase too. The Gold1, Gold2 and Diamond3 clicks on the paying path need about 1.1 seconds before their credit assertions: the 3000 gold total, the first-recharge flag, the bonus percentages from Config.rechargeCoinsPercentage, and the title labels. Otherwise the checks would race the reply. The closing check that Host.errors is empty stays in place, so the dialog's show and hide must not log any errors.